Two problems in the navigation service. When an action sheet or select pop-up is requested with an empty item array, nothing appears and the awaited result never arrives, so the caller hangs. Replacing the main page also ignores which page was asked for and always installs the shell page. Empty lists should return at once as "closed without a pick", and the requested page should become the main page.

In NavigateToActionSheetPopUpModal and the matching select pop-up method, a TaskCompletionSource is created but only completed from inside the items.Any() branch, where the modal is built. With an empty array that branch is skipped and the task stays pending forever. I want it completed right away with -1, standing for a pop-up closed without a pick, so callers can use the handling they already have for a dismissal. Since T is generic, I'll convert -1 with Convert.ChangeType and cast. That works for int and other numeric T but throws for types that can't take -1, so I should check which T the callers actually pass. I'll add the early completion just before the existing items.Any() branch and leave that branch untouched. The comments there need rewriting because they describe the hang.

In the main-page replacement, GetPage(pages, null) is already called and checked for null, but then a new MainShellPage is assigned anyway. I'll assign newMainPage itself, and keep the pop-to-root step before it. Tests should pin down that an empty array returns -1 from both pop-up methods without showing a modal, and that the page mapped from pages becomes Application.Current.MainPage.